The handler that generates the report is named OnReportTypeChanged2. That reads like a selection-change event with a leftover numeric suffix, yet it is what the report button, the toolbar "گزارش" button and Ctrl+R call. It should be renamed so its name says it runs the report, keeping the same behaviour.

Today the method OnReportTypeChanged2 branches on reportTypeBox.SelectedIndex to produce the chosen report. Three things invoke it: the Click handler on closeButton (its text is "گزارشگیری :"), the Click handler on refreshToolButton (tooltip "تهیه گزارش"), and the Ctrl+R branch in the key handler. Nothing in those call sites is a type-changed event, so the name is misleading and the "2" suffix is unclear. I'm renaming it to RunReport, which matches what every caller wants. The name closeButton is just as confusing, but renaming a control touches more designer state, so I'm leaving it alone for now.

The rename has to cover the definition, both designer wirings and the keyboard path. Otherwise the build breaks, or a button silently loses its handler. I still need to check whether anything else references the old name, for example reportTypeBox.SelectedIndexChanged. No behaviour should change. A quick manual check that both buttons and Ctrl+R still produce the report is enough.